The price ladder in Scalper2 reads the instrument's day high, low, open and close, and it looks up variable-tick bands, through methods whose names say nothing about what they return. The instrument day-info and formatter API it depends on now offers these under plain, descriptive names, so the ladder needs to use that API. Without the update, the code is hard to read and may not build. The ladder's behaviour must stay exactly the same. Rows must still be marked as day high/low, open, close and last price. Price steps at tick-band borders must still use the neighbouring band's tick in the direction of movement.

The ladder builds its rows from the instrument held in amhn and the account in amho. When it sets up, it stores dayHigh and dayLow. It gets them from two methods on InstrumentDayInfo whose names are unclear hex strings, and it passes the account to both. While it walks the ask levels, the spread levels and the bid levels, it compares each level price amgt with the open and close. It gets those from two more unclearly named, argument-less methods on InstrumentDayInfo, and it sets the Open and Close flags on a match. For the spread rows it also does its own checks for DayHigh and DayLow, using the same high/low methods again. In the tick-size helper it asks an InstrumentFormatter for the VariableTick that holds the rounded price. If the price sits exactly on the right border and the move is up, it moves to the next band. If the price sits on the left border and the move is down, it moves to the previous band. These three formatter calls go through the names uwIB, wAIB and wQIB.

The need is simple. The day-info and formatter types now expose these operations as GetHigh, GetLow, GetOpen, GetClose, FindTick, GetNextTick and GetPreviousTick. The call sites here have to follow those names. Mapping each old call to its new name is a one-to-one substitution: high and low still take amho, and the three formatter calls keep their arguments. Readability is the gain. The band-border logic especially becomes plain from the method names, and the comment above it already explains that logic.

The one place that is not purely mechanical is open and close. The old methods took no argument. GetOpen and GetClose take one, like GetHigh and GetLow do. I pass null rather than amho. Passing null keeps the old meaning, which is probably the instrument-wide value with no account-specific view. Passing amho would quietly change which open or close the Open and Close flags compare against. I still need to check in InstrumentDayInfo that a null argument is accepted and gives the same value the argument-less version did, and does not throw or return 0. I could have used amho for consistency with high and low, but that is a behaviour change I have no reason to make.

I also bring in the alias NAMB for Trading.Orders.PortfolioInstrument, as the MarketDepth and App.Panels files do. That keeps the ladder's usings in line with the portfolio instrument type that other parts of this work rely on. Whether anything in this file uses the alias yet still needs a look. If nothing does, it is harmless. A sibling part of the Scalper2 ladder also gains a TechAgent property that exposes amhn as Trading.Orders.IInstrument. That is separate from these renames but belongs to the same move onto the named instrument API.

On edge cases: the comparisons stay exact double equality, and spread prices are still normalised through a decimal cast before they are compared, so nothing changes there. If the instrument is not an InstrumentFormatter, the tick helper still returns PointSize, or 0.1 when amhn is null or the point size is zero. The border handling depends on GetNextTick and GetPreviousTick returning the neighbouring band. I should check what they return at the outermost bands, since the old calls at those points may have behaved in a particular way that callers rely on.

Tests should pin the things users see. One case is a ladder whose open and close fall on visible ask, bid and spread rows, checking that those rows carry the Open and Close flags. Another is a spread row equal to the day high or low, checking that it gets DayHigh or DayLow. For variable ticks, a price exactly on a right border stepping up should use the upper band's point size. A price on a left border stepping down should use the lower band's point size. A price inside a band should use its own tick in both directions.